The coupon part of the web service business layer does not work: every coupon operation throws NotImplementedException. Admins cannot create, edit, list, filter or delete coupons, or generate them in batches ("lotes"). Nobody can see which users used a coupon, and a user cannot check a coupon code at sign-up. I want each of these operations to work against the data store. Coupon codes must be unique without regard to case. Validation must give a clear reason when a coupon is refused: not found, out of date range, used up, wrong event, or already used by this user.

Every method in the coupon region throws NotImplementedException today, as do the two helpers below it, GetListInscricaoByCodigoCupom and GetLastLoteCupom. So anything that touches coupons fails. The class already gets DataStore and a set of shared helpers from its base: Lista, Salvar, Existe, Paginar, Converter, Contem, and the Sucesso/Erro/Resposta response builders. Each body can be short and built on those, the same way the beneficiary code is being filled in.

Coupon codes are the key users type, so I compare them with OrdinalIgnoreCase throughout. GetCupomByCode scans DataStore.List and takes the first match that ignores case. SaveCupom becomes the one place that guards this: it rejects an empty code, or a code already held by a coupon with a different Id. Both cases get the same error message. AddCupom resets Id to 0 and sends the model through SaveCupom instead of calling DataStore.Insert straight, so the duplicate check cannot be skipped. UpdateCupom first checks Existe on the Id, so an unknown Id gets an error rather than quietly creating a new coupon.

For lots, GenerateLoteCupom keeps a given lot number if it is above zero. Otherwise it takes GetLastLoteCupom plus one. GetLastLoteCupom uses DefaultIfEmpty before Max, so an empty store gives lot 0 and not an exception. It filters by EventoId only when one is given. The loop reuses the same model object for QuantidadeLote inserts, each with a fresh code. Whether that gives separate rows depends on how DataStore.Insert handles an object it has already stored, and I still need to check that. GenerateCodigoCupom takes eight uppercase hex characters from a Guid and tries again until GetCupomByCode finds nothing. SaveLoteCupom applies event, discount, dates and quantity to every coupon in the lot through UpdateAll. It reports success only if at least one row changed, and DeleteCupom does the same with its delete count.

GetAllCupom treats a null Filter as empty. It matches the search text on the code, and it applies EventoId and Lote only when they are non-zero. GetUsuariosCupom goes from the coupon's code to inscriptions to user ids. GetListInscricaoByCodigoCupom returns nothing for an empty or null code, so a missing coupon gives an empty user list instead of matching inscriptions that have no code.

ValidaCupom hands the date range, quantity, existence and event checks to CupomValido, which returns the coupon and a reason through an out value. That helper lives elsewhere, and I should confirm that it returns null when the coupon is invalid. On top of it I add the per-user check: if the coupon is good but this user already has an inscription with that code, the reason becomes "Cupom já utilizado por este usuário!". The success message adds the discount, formatted with "0.##".

Tests should pin these points down. A lowercase duplicate code is rejected, and lookup ignores case. Updating by Id changes the discount. Filtering by event returns only the matching coupon. The users of a coupon are found through inscriptions. A deleted coupon reads back as null. A generated lot of three gets three distinct codes, lot number 1, and a shared discount after SaveLoteCupom. Validation returns the expected message for each case in turn: valid with its discount, not found, expired, exhausted, already used by this user, and wrong event.